In mission mode, a mission's timed goal (for example mission 3's "5 kills in 75 s" at MEDIUM) should be measured from the start of each round. It currently isn't when a round runs past the goal's time and then ends because one side is wiped out. The clock carries into the next round, so the player can no longer meet the goal in that round however fast they play. The goal should count time within each round, whether the previous round ended by timeout or by wipe-out, and a test should lock this in.

In OfflineModeController, playTimeInSecond measures mission play time for the timed win conditions. The only place it goes back to zero is the branch where roundDurationInSecond drops to 0 or below. The comment there says it resets on every timeout, so that it counts time within the current round. The new-round path is different. It calls HeroStats.SetNewRound, flags missionProgress.NewRound, and reloads roundDurationInSecond from the mission's time_Difficulty entry plus 1, but it never touches playTimeInSecond. So a round that ends by wipe-out, rather than by the clock, hands its elapsed time to the next round. If that round already ran past the goal's limit, the next round starts out of time.

The fix I want is to reset playTimeInSecond in the new-round path, beside the other per-round state, and leave the timeout reset in place. I'll also update that comment so it says the reset happens there and in NewRound. I could try to detect the wipe-out case separately, but resetting wherever a round begins is the simplest rule and matches what the timed goal means. Keeping the timeout reset does no harm and keeps that branch behaving as before.

For the test, I'll pull the mission setup out of the existing mission-spawn test into a small helper that takes a mission index. It loads data, sets MEDIUM difficulty and builds the MissionController from missionInfoList and missionRewardList at that index, so both tests can use it. The existing test then calls it with index 1.

The new test uses index 2, mission 3. It starts the mission, fights, lets 76 seconds pass and asserts the game is still in combat, so the round really has outlived the 75 s goal. It then kills every enemy for a wipe-out and expects the hero's kill count to read 0 at that point. Next it waits 6.1 seconds for the next round, fights, kills all the enemies again, and asserts 5 kills and that the first entry of CalculateMissionProgress is true. Without the reset, that last assertion should fail, because the timer would still hold the previous round's time.